The winter decoration code in the SharePermissions UI is hard to read. Its locals have generic names such as transform, child1, child2, child3, component, component1, component2 and transform1, so a reader has to trace each Find or GetComponent call to learn which object is which: the panel, the snow, the ornament, the title, or the image. I want these locals renamed so each name says what it holds. Behaviour must not change at all. The point is to make future edits to the snow, title and ornament logic less error-prone.

In Apply, the page's panel is looked up by PanelPath into a local called transform. The snow child under that panel is child1, and the ornament and title children under the page are child2 and child3. The code removes all three when decorations are off. When they are on, it builds the title, the snow and the ornament, each only if missing. The comment above the lookups already explains which child lives where. That is the sign the names do not carry the meaning themselves: a reader has to map child1 to snow in their head every time it appears in a null check.

The helpers have the same problem. The snow builder casts go.transform to RectTransform and calls it component. The title builder calls the same kind of object transform1. The ornament builder has component1 for the rect and component2 for the RawImage it configures and later passes to WinterOrnament.Bind. The numbered suffixes mean nothing, and "component" hides the fact that one variable is a RectTransform and another is an image.

My plan is purely local renames. In Apply, transform becomes panel, child1 becomes snow, child2 becomes ornament and child3 becomes title. In each builder the RectTransform becomes rect, and in the ornament builder the RawImage becomes image. Naming the Apply local panel also lines it up with the BuildSnow parameter of the same name that it is passed into, so the call BuildSnow(page, panel) reads naturally.

I considered going further: dropping the explicit (Object) casts around the null comparisons, or tidying the inverted `if (!(ornament == null)) return;`. I'm leaving them. The casts make the comparisons go through UnityEngine.Object's operator, which is probably deliberate because destroyed objects compare equal to null. Changing the shape of the conditions would turn a rename into a behavioural review. The constants passed to offsetMin and offsetMax also stay exactly as they are, since touching them is out of scope.

The edge cases to watch are name shadowing and scope. A local named transform used to sit next to the page's own .transform property, and that collision is the confusing part; rect and panel shadow nothing I can see in these methods. In the title and ornament builders, rect is declared inside separate try blocks, so reusing the same name across methods is fine. I also need to be sure each rename reaches every use, and that I don't rename inside strings such as the LogFailure messages. No other file needs to change, because all of these are method locals.

For verification, the existing behaviour should hold exactly. Toggling decorations off removes the snow, ornament and title. Toggling them on rebuilds only the missing pieces, and the title is built only when the page carries WinterTitleMark. The snow is inset by 3 on each side and drawn last, and the ornament image starts disabled and is bound to WinterOrnament. A test that turns decorations on, off, and on again and checks which children exist would cover this. A clean build is the main check for a rename like this.